The bulk product screens (barcode, variant barcode and price) have several small faults. The page-size box accepts a '.', and a value of 0 leaves the page size at zero, so refreshing breaks. Page 1 still shows a "<<" button. A barcode prefix with a leading zero, such as "0869", loses that zero. Several price-grid columns carry wrong captions. The bulk price update can report "Fiyat Güncelleme Başarılı" before the save is done, or even when the save fails. Each of these should behave correctly, and tests should hold them in place.

The page-size box has the same faults on all three screens. The KeyPress handler lets '.' through along with digits and control keys. That makes no sense for a row count, and the Convert.ToInt32 calls would choke on it. When the count is zero or below, the handler empties the grid but also stores that number in PageSize. A later Yenile then pages with a size of zero. I am changing the filter to allow only digits and control keys. I am also clamping PageSize with Math.Max(1, ...). The grid still empties at zero, but the stored size stays usable. The pager also adds "<<" to the list on every page, even when currentPage is 1 and the button would point to page 0. Moving it inside the currentPage != 1 check, next to "İlk", fixes that.

BindGrid calls init() on every page. Each call adds another CustomColumnDisplayText handler, so the handlers pile up. A flag that makes init run only once is the smallest fix. It does not change how the existing handler decides what text to show.

For createEan13, the code reads digits back from the text of a long. It builds the starting body from the first 11 characters plus a "1" and parses that into a long, so a prefix like "0869" becomes a number with no leading zero. Indexing into baslangicBarkod.ToString() then reads the wrong positions. Formatting with "D12" pads the text back to 12 digits, so the zero stays in the barcode. The raw value still comes out as a plain long, so I expect "86900000001" next to "0869000000010". The test should fix both halves. It should also check that a used "0869000000010" moves the sequence on to "0869000000027".

The captions for ITMUNITA_LOGICALREF, ITMUNITA_UNITLINEREF, UNITSET_LOGICALREF and UNITSET_NAME were copied from the price columns above them. I am giving them unit captions. BIRIMSETNAME, UNIT_CODE and CURRENCY get corrected captions too. One test should read two of these captions straight from gridView1 on the price screen.

The price tests currently poll the database through a two-argument Fiyat helper for up to about 10 seconds. They do this because the amount path shows success without waiting for the save. That polling hides a real bug: the message does not mean the save happened. The save path probably needs to finish the write before it shows the message, and show an error instead when the write throws. Once that is done, the polling helper can go, and every test can read the price straight after Guncelle. If any test still needs to wait, the fix is not finished.

For the failure case, I drop the BRC_001_01_ITEMS_PRICE_ASSIGNMENT procedure and then run a price update. The test expects exactly one message, that message is not the success text, and the prices stay at 125.5 and 310. In the finally block I call openDatabaseMetod, which probably recreates the procedure, and assert that it worked before restoring prices. That way a broken database does not spill into later tests. The page-size test runs once per screen type. It checks that '.' is refused and that after setting "0" and pressing Yenile the grid shows one row. It also checks that page 1 has no "<<" button.